Cutscenes in a scene loaded after the game starts never take over the view. While a shot plays, the game should show it through that shot's camera. When the shot or cutscene ends, the view should go back to the player's camera.

The loose script imports several SELRENEX namespaces: Core.Data, Core.Input, Core.Scheduling, Core.Service, Game.Input and Game.Players. It does not import CinemaDirector, so it cannot see cutscene types such as Cutscene, ShotTrack or CinemaShot. To hook a loaded scene's cutscenes, it needs CinemaDirector in scope. The scene handed over by TheatricsManager is the new Scene class in SELRENEX.Unity.Game.Data, which this file already imports. The file does not import UnityEngine.SceneManagement, so the name Scene should resolve to that class and not clash with Unity's type. I would rather keep the file free of that import than alias around it.

I expect the input, player, scheduling, service and core data usings are no longer needed. The compiler will confirm that when I drop them, and I keep any it still needs. The test should build a cutscene whose objects arrive with a scene loaded after CinemaDirectorLODFixup starts. Partway through the shot, the shot camera must be on and the player camera off. Well after the shot ends, those two must be reversed.